Crash-report zips and renamed CloudServices .csLog files are deleted instead of being uploaded to the server. A failed partitioned upload keeps retrying without limit instead of giving up and keeping the file for the next run. Any folder whose name starts with a four-digit number, such as "2024", is treated as a crash folder. These logs should reach the server, and unrelated folders should stay untouched.

The upload loop deletes any file whose extension is csLog, zip or smkLog, logging that it need not be sent. That throws away the zip built from a detected crash folder and the renamed .csLog files. Only smkLog should keep that treatment, so I narrow the check to it and let csLog and zip go through the normal send path. Tests should then find the crash zip and the .csLog under sfm on the FTP side. In the partitioned branch, an incomplete send increments nIntentos and archivosPendientes but never ends the loop. I stop it once nIntentos exceeds maxIntentos, setting condition to false and result to 3, which is probably the failure code the other send path uses.

A test with a wrong password and partitioned transfer should show "[5/5]" and no "[6/5]" for the file, and the file should remain in Temp. Crash detection splits the folder name and only checks that the first piece is four digits. I also require more than two pieces, so "2024" alone is left alone while "2024-05-06-10-00" is still detected.